On the tasks screen, pressing the manual refresh (Osveži) before any change notification has arrived calls the change processing with nothing stored and fails. That click should simply do nothing: the totals and the status stay as they are. A test should cover this.

Today updateCTL1_refreshRequest calls processChanges(_lastpoller, _lastpollargs) straight away. Its own comment admits it relies on a change event having arrived first, since until then _lastpoller is unset. With automatic update off, a user can press the refresh button on an untouched screen and hit that path with a null poller. The simplest correct behaviour is to return early when _lastpoller is null. There is nothing to apply yet, and the version acknowledgement that follows the processChanges call has nothing to acknowledge. I am not faking an empty change set, because that would send a null poller into processing.

In the ZadaciCTL test I switch AutomaticUpdate off and fire btn_refresh_MouseUp. The test then asserts that lbl_TOTartikala still reads 8 and that the status is still "---". After that it turns automatic update back on, so the later check that an inserted line is applied at once still runs as before.